In the structured parameter table, a typed value can fail to reach the device if the user arrives at it from a combo-box cell. This happens under Mono: select a combo parameter such as "Mode", move to a numeric one such as "Setpoint", type 200, and end the edit. The device should receive the typed value, the same as it does under Windows.

In ucStructuredTable, DGV_CellLeave stores the text a combo box shows in DGV_Cell_Value and sets DGV_Cell_CB_Flag. DGV_CellEndEdit then uses that stored text in place of the committed value. This only works if CellLeave for the edited cell fires before its CellEndEdit, which is the order under Windows. Under Mono the order is the other way around. CellEndEdit for the numeric cell runs while the flag and text captured when leaving the earlier combo cell are still set, so the typed number is probably replaced by the combo text, or refused. I don't want to reorder the grid's events or drop the capture, because Windows relies on it to keep combo text that isn't in the box's Items. Instead I'll record which cell CellLeave last captured in a Point. CellEndEdit then calls DGV_CellLeave itself when that Point doesn't match the cell being ended. Afterwards it resets the Point to (-1,-1) so a kept text is used only once. On Windows the Point matches and nothing changes. On Mono the capture is redone for the correct cell, which clears a stale combo flag when that cell is not a combo cell. I still need to check that the else branch of DGV_CellLeave really resets DGV_Cell_CB_Flag.

The test should reproduce the failing sequence. It should go online, make a combo cell current, move to "Setpoint", type 200, end the edit, and assert that the simulated device's store at 64.0 holds {0, 200}. A refusal would open a modal message box and block the test, so a timer closes modal forms and the test fails instead of hanging.